When the curve draw zone holds no vector, the send panel still goes on to build a send file name from whatever data is there. In that empty state it should behave as it does for the 8-bit camark style: clear the send file name and stop.

NetworkUIControlCenter asks CfeWrapper.GetDrawZoneStatus_Method for the current CurvesVectorStyle. Only CAMARK_8BIT gets the early exit, which sets m_SelectPanelX's send file name to an empty string and returns. Any other style, VectorEmpty included, falls through to the rest of the method. With nothing drawn there is probably nothing sensible to send, so a stale or meaningless file name can be offered.

The smallest fix is to widen that existing guard so it also fires on VectorEmpty. That reuses the clear-and-return handling instead of adding a second branch or scattering empty checks through the code below it. A switch over the style would also work, but with two cases an extra comparison in the same condition reads fine. I still need to check whether other callers treat VectorEmpty the same way. A test should show that when the status is VectorEmpty, SetSendFileName receives an empty string and nothing after the guard runs, while the other non-8-bit styles behave as before.